The timesheet consumer code casts every result of JsonConvert.DeserializeObject<T> back to T, for example (SubmitRecallMail), (ApprovalTaskList), (SubmitRecallStatus) and (FinalResult). The generic call already returns that exact type, so each cast is dead weight. The casts add noise to long lines, draw redundant-cast warnings from the IDE, and suggest to readers that the deserializer returns something looser than it does. The submit, recall, approval-track, status and time-breakup calls should read cleanly, with no change in behaviour, in the values returned, or in how the responses are used afterwards.

Every place in this consumer that reads a service response follows the same steps. It calls client.GetAsync with a query string built from resourceID, date and App.Locator.Login.CurrentComapnyID. It reads the body with response.Content.ReadAsStringAsync().Result and passes the string to JsonConvert.DeserializeObject<T>. In each case the result is then cast explicitly to the same T. This happens in both branches of the submit path and both branches of the recall path, where the result is stored in submitRequest or recalledRequest. It also happens in both branches of the approval-track, timesheet-status and time-breakup lookups, where the result is returned straight away.

Nothing is broken here. The issue is noise. The generic overload of DeserializeObject<T> is declared to return T, so a cast like (SubmitRecallMail) around DeserializeObject<SubmitRecallMail> is an identity conversion. The compiler emits nothing for it and the IDE flags it as redundant. It also makes already long lines longer and hints that the API hands back an object, which is true only of the non-generic overload. The fix is to drop the cast in all ten places. I'll keep the type argument, so var still infers the same type, and each return expression keeps the same static type the method signature expects.

One option is to go further while I'm here. I could switch to a generic helper that does the GET and the deserialize in one step, or replace .Result with await ReadAsStringAsync. Both are attractive, and the blocking .Result inside an async method deserves its own look. But either would change control flow or exception behaviour, and this task is meant to be a pure readability cleanup. So I'll limit it to the casts and leave the query-string building, the .Result calls and the duplicated branches as they are.

On edge cases, removing an identity cast cannot change runtime behaviour. If the body is the JSON literal null, DeserializeObject<T> returns null either way. The later dereferences, submitRequest.MailSent and recalledRequest.Message.ToLower(), behave exactly as before, including throwing on a null result or a null Message. Malformed JSON still throws from inside DeserializeObject, as it does now. I'm not adding or removing any null handling.

Before finishing I should check whether any method declares a return type different from the type argument it deserializes to. If one did, the cast would still be an identity conversion to the type argument, so removing it would not change whether the code compiles. From the lines themselves, the returned types are ApprovalTaskList, SubmitRecallStatus and FinalResult, and these are probably the declared Task<T> result types. A build will confirm it. I should also grep the rest of the project for the same redundant-cast pattern. The request only covers this file, so other files stay untouched unless asked.

A test should fix the current behaviour in place. Feeding each deserialization point a known JSON payload should produce an object with the same property values as today, such as MailSent, Submitted and Message on SubmitRecallMail. The submit and recall branches should still take the same path for a "recalled" message and for true/true flags. In practice a clean build with no new warnings, plus the existing behaviour of these flows, is the main evidence, since the compiled code should be the same as before.